The base currency settings page is out of step with the HTML helper API. It still passes `css:`, `data:` and `text:` arguments, and it uses an unqualified `Currencies` reference. The page should build against the current helpers and render the same currency dropdown as before, matching the other settings pages.

The InnerGet of the base currency page builds its markup in three parts. It makes a form-group div with the BaseCurrency label. It then makes a controls div holding a select bound via "select2data: Currency", with an empty placeholder. Inside that select it writes a blank option plus one option per inbuilt currency, labelled "Code - Name". The helper calls use the old argument names: `css` on Div, `data` on Select, `text` on Option. The Chart of Accounts pages are moving to `@class`, `dataBindValue` and `name`, so this page probably no longer compiles, or soon won't.

I'll switch to the new argument names. I'll also write `Manager.Model.Master.Currencies.InBuiltCurrency` and `Manager.Model.Master.Currencies.Values` out in full. Other pages are dropping the `using Manager.Model.Master.Currencies` import, and the bare `Currencies` name may be ambiguous or stop resolving here too. This page's usings still need a check. The binding string, placeholder and option text stay the same. A test should check that the rendered select keeps its knockout binding and lists every currency's key and "Code - Name" label.